The node-rooting remaining-turns panel fails when it is bound to a target that is not a toggleable entity action, because it assumes the target is one. It should still bind in that case and show the duration title, not break the tooltip or panel.

In Bind, PanelFeatureRemainingTurnsNodeRooting calls the base Bind and then casts target to GuiEntityActionToggle with "as". It reads IsToggled on the result straight away. When the target is null or some other type, the cast gives null and the property access throws a null reference exception. The title label then never gets set, and the exception probably surfaces wherever the panel is bound.

I will add a null guard to the same conditional. Only a non-null, toggled action shows "%PanelFeatureRemainingTurnsTitle", and every other case falls back to "%PanelFeatureDurationTitle". This keeps today's behavior for real toggles and treats an unknown target as "not toggled", which fits the existing comment. Returning early would leave the title unset, so I prefer the guard. GetRemainingTurns probably makes a similar assumption about target and still needs a look. A test should bind with a null target, a non-toggle target, and toggled and untoggled actions, and check the title in each case.